Tenant discovery on the MSSQL connector builds its own connection string from the server, database, login and authentication settings. So it can drift from how the connector connects everywhere else. Tenant lookup should connect exactly the way the rest of the connector does, so the two stay consistent.

Right now the tenant-listing code near the MssqlTableTenant setup builds a connection string inline. When UseWindowsAuthentication is false, it uses a SqlConnectionStringBuilder with MssqlServer, MssqlDatabase, Login, Password and PacketSize 4096. Otherwise it formats a raw string with Integrated Security=SSPI. That duplicates logic the class probably already has in its ConnectionString property. Any option set there, such as timeouts, encryption or other builder settings, would be missing here, and a change made in one place won't reach the other.

I'll assign ConnectionString directly and drop the local branch. Changing the inline branch itself would still leave two copies. I still need to check that ConnectionString covers both authentication modes and handles null Login or Password the way the inline code did with string.Empty. I also need to confirm it doesn't depend on state that isn't ready at this point. A test should check that tenant discovery gets the same string as ConnectionString under both authentication modes.